The test for the 梁置旋转角度 command does not really check that the angle is measured against the chosen face. It checks only the stored RotationOffset, and its face points probably all lie on the beam line. It should use a real face and check the beam's resulting orientation.

The test 梁置旋转角度对所选面 builds a beam with 梁(0), selects a face built by 点(0, 0, 1000, 0, 1000, 0) and enters "30". It then asserts that RotationOffset equals 30 and that the beam stays selected. That offset would read 30 whatever plane the command used as its reference. The point list also probably gives collinear or repeated points along the beam, so it defines no face at all. As a result, a wrong reference plane or a sign error in how the angle is applied would still pass.

I want the selection to be a face that clearly stands on the beam. I build it from P(0, 0), P(1000, 0) and a Point at (1000, 0, 500), which gives the X-Z plane. I keep the offset assertion and add a check on the beam's AxisY from GetCoordinateSystem, expected to be "0 -0.5 0.866". I round each component to three decimals and add 0.0 so that a negative zero prints as "0". A short comment says what the face is for. No production code needs to change unless this new orientation check fails.